The lock interfaces have no implementation that actually talks to the database, so `LockManager` cannot check, acquire or release record locks against Oracle. I want an implementation that the Unity container can register for `ILock`.

It should work for single records and for collections. It should call the lock package of the record's program, falling back to the default program in the lock reference file. It should report either who holds the lock or the error code and message when another user holds it.

Without this, two users can edit the same row at the same time.

This file already holds the Oracle-side pieces for locking: the usings for the Oracle client and types, and the mapper that turns a `LockRecord` into the `TYPE_LOCK_OBJ` UDT. The lock interfaces `ILock`, `ISingleLock` and `IMultipleLock` describe check, acquire and release for one record or a collection. Probably nothing yet routes those calls to the database package, so there is nothing useful to register behind `ILock` when `LockManager` resolves it.

I'll add one class that implements all three interfaces. Each public method delegates to a private `CallLock` with an action string: CHECK, ACQUIRE or RELEASE.

The collection variant loops and calls the single-record variant per item, adding each result to a new collection in the same order. I prefer this over a bulk call. Every record then gets its own holder or error, and the caller can line results up with inputs by position and row id. The collection acquire method is spelled `AccuireLock`. The spelling is unclear, but it has to match whatever `IMultipleLock` declares, so I'll check that before naming it.

The single-record path first picks the program. If `LockRecord.Program` parses as a long, that is the program uid. Otherwise it falls back to `LockUtil.ReadDefaultProgramId`. I use the chosen id to read both the package name (`ReadPkgName`) and the elapsed time (`ReadElapsedTime`) from the reference file, so programs can have their own lock packages and timeouts rather than one hard-coded procedure.

The parameters are:
- `p_action` as a string
- `p_lock_obj` through the mapper as `TYPE_LOCK_OBJ`
- `p_elapsed_time` as Int32
- `p_ref_cursor` as a ref cursor

I run this through `DBFacade.Oracle().ExecuteReader` and read the first row.

If `err_code` is `DBNull`, I build a `LockRecord` from these columns, passing null for the last two constructor arguments:
- `lock_uid`
- `lock_by`
- `process_typ`
- `agent_uid`
- `session_uid`
- `program`
- `client_ip`

Otherwise I use the error-code/error-message constructor. Nullable columns go through `as long?` and `as string` so database nulls become nulls rather than cast failures. The package returns neither table name nor row id, so I copy `TableName` and `RowId` from the input onto the result. Callers, especially the collection path, need them to tell which row a refusal belongs to.

The tests should drive everything through `LockManager`, with this class registered for `ILock` and the reference file path set in app settings.

One test should cover the two-user conflict on a single row:
- An acquire by the first user returns that user's `LockBy`, `AgentUid`, `SessionUid`, `ClientIp` and process type, with no error code.
- A second user's acquire, check and release are all refused with 20100, and the message names the holder.
- The holder can acquire again.
- Once the holder releases, a check by the other user shows no `LockBy`, and that user can then acquire.

A second test should cover collections. Each record is locked, `IsLock` only checks, and refusals come back with the input row ids in order.